Once a REST session is disposed, it keeps polling the media server and still updates its properties as if it were live. HTTP responses are also never released. In addition, when an MRAD zone change selects a zone and its source, the session does not record that zone. The current zone then reads wrong, and a repeated report of the same zone selects its source again. Disposing should fully stop the session, and a zone change should be remembered once it is made.

Today, disposing the REST connection only unsubscribes from the MMS connection's StatusReceived, MradStatusReceived and MradZoneChanged events. The cancellation token source that drives the poll loop is never cancelled, so polling carries on and keeps pushing fresh values into properties such as Volume. The HttpClient is left alive too. The fix is to cancel _cancellationTokenSource, with a null-check because it may not exist yet, and then dispose _httpClient in Dispose. Cancelling comes first so the loop stops before its client goes away; a poll already in flight may still throw, and the loop's handling of that probably needs a look. Separately, the HttpResponseMessage from GetAsync is never disposed. A using declaration fixes that, but I have to check that nothing reads the response after the method scope ends. The helper class that uses WebRequest has the same leak, both on success and on WebException.

ChangeZoneAndSource sends MRAD.SetZone without setting _lastZone, unlike ChangeZone. Setting it up front makes GetCurrentZone correct, and it probably also stops a repeat report of the same zone from selecting the source again. Tests should check that SetZone, SetSource, MRAD.GetStatus and GetStatus are each sent. They should also check that a later GetStatus sends no second SetSource, and that after Dispose a volume change on the server no longer reaches the REST properties.